The main navigation form still uses the old logging and message vocabulary. It builds its shared log message manager with the ModalDialog style, counts errors through the ErrorMajor and ErrorMinor categories, and asks the log for its icon with a Size. The shared library now names the categories Critical, Error and Warning, offers an OK style for these dialogs, and takes the icon size as a separate width and height. The form should use that vocabulary so it builds again and its error tab still shows correct counts and an icon.

Today frmMainNav keeps one shared MMWizLogMsg built with GraphicalMessageManager.Style.ModalDialog. When it refreshes the error tab, it sets legMain.Log and computes errCount as the sum of ErrorMajor and ErrorMinor entries. It counts warnings separately, and "Other" is the total minus both. It then sets the cdtpErrors image from errLog.IconImage(nbMain.ImageScalingSize), or Nothing when the log is empty. Other code I am moving at the same time (WizardTreeManager) already uses Style.OK and LogCategories.Warning in place of the old names. The logging and message types have probably been reworked, so this form has to follow.

The mapping is direct. ModalDialog becomes OK, ErrorMajor becomes Critical, and ErrorMinor becomes Error. The Size argument splits into ImageScalingSize.Width and ImageScalingSize.Height. I keep the arithmetic as it is, so "errors" still means both severe categories together and othCount stays the remainder. Warnings could also be folded into errors, or Critical shown on its own, but that would change what users see on the tab, and the aim is the same behaviour under the new names. I also update the comment and its example to say critical and error: 2 critical, 1 error and 3 warnings out of 10 still read "3 Errors, 3 Warnings, 4 Others".

The edge cases stay as they are. A count of exactly 1 drops the "s", so 0 is still plural. An empty log still clears the tab image, and the image is only reassigned when the reference changes. I should check whether any other caller in the project still uses the old category or style names.

A test should put Critical, Error, Warning and other entries in a log and check the tab caption counts. It should also check that an empty log leaves no image and a non-empty one gives a bitmap.